When temperature CSV data is imported, any new band row added to T_Ave_Temp is stored without a Temperature value. The maintenance grid then shows an empty Temperature column for those bands. Each new band should record its rounded temperature, so the grid shows a usable value for it.

For each grouped row, the import loop first tries an UPDATE on T_Ave_Temp. That UPDATE adds Nos_Temp to AddHour when a band with the same Month, Hour and RndTemp already exists. If no row is affected, it INSERTs a new band, with subHour computed as COUNT(*) + 1 over that month and hour. The INSERT fills Month, Hour, subHour, AveTemp, RndTemp and AddHour but never Temperature. So new bands probably get NULL or the column default. The grid binds a Temperature column, so it shows nothing useful for these rows.

The band's temperature is the rounded value ld_Rnd. I'll write that into Temperature as well as RndTemp. The UPDATE path only adds hours to a row that already exists, so it needs no change. Inserting with the right value now is simpler than fixing the rows afterwards with a second statement. With Temperature inserted after RndTemp, the parameter order still has to match, so Nos_Temp stays bound to AddHour. A test should read Temperature from a band row in grid1 after import and check that it holds the rounded value. For the sample data the expected value is 10.